Test code that presses a main-window button while handling the dialogs it opens is copied in many places. Some files spell out the full dialog-wrapping call inline, and others keep their own private copy of a small helper. That invites drift, so there should be one shared way to do this for every test file.

Right now this test presses Save As, New and Open by writing out Ui.Dialogs(() => Ui.Call(form, handler, null, EventArgs.Empty), ...) in full. ProjectTests and the table tests each declare an identical private static Click(FormMain, string, params Action<Form>[]) that wraps exactly that call. The export, bind and play tests write it inline like this file. The cause is simply that there is no shared helper, so each file has grown its own copy. I'm moving the helper onto Main, which already holds shared steps such as AddTable, AddRelayNote and BindSound.

The alternative would be to make one of the private Click methods internal and call it from the others. That would tie unrelated test classes to ProjectTests, so Main is the better home. Because dialogs is a params argument, calls that pass no dialog, like New here, still work, and so do calls that pass several. Main.Click has to do exactly what the old wrapper did: pass a null sender and EventArgs.Empty, and hand the dialog steps to Ui.Dialogs unchanged. If it does, no test changes its meaning, and the existing assertions after each call stay the check.